On a fresh user profile under Mono, the register-reading setup never writes its default calibration values. The test fixture therefore has to hand-write the station's last MicroPaq serial number first. Defaults should be set up whenever none are stored, so tests and new installs need no manual seeding.

In the setup for these tests, I write a MicroPaqLastSerialNumber of "1" under the 201_CalibrationParameters\201 key before calling ModuleDravaZo.ReadRegister. This is only there because ReadRegister reads the serial from that key but creates it only in its defaults branch. ReadRegister decides whether to write defaults by calling Registry.GetValue on the FirstTime value with a fallback of "Never" and comparing the result to null. The comment there assumes GetValue returns null for a missing key, but Mono's registry returns the supplied default instead. With "Never" as the fallback, the check is never null, so the defaults branch never runs on Mono.

I am passing null as the fallback, so the branch runs whenever no FirstTime value is stored. That holds whether the key is missing or only the value is. The second case is a behaviour change: an existing key without FirstTime now also gets defaults. I think that is right, but it needs a look so that nothing meaningful is overwritten. Once that works, the hand-seeded registry value in the test is redundant, and I am dropping it so the test exercises the real initialisation. I still need to confirm that the defaults branch actually writes MicroPaqLastSerialNumber. A test should start from a registry without the 201 key and call ReadRegister alone. It should then check that a last serial number and FirstTime are present and that calibration setup proceeds.